Tasks and appointments that come in from the CRM carry no record of the opportunity or address book entry they belong to in the pipeline. The new opportunity panel on open appointments and tasks therefore cannot show the current link. After a sync, each synchronized item should hold its opportunity and address book entry as item properties. An item should only be saved when one of those links actually changed, so that routine syncs do not rewrite unchanged items. The task-status mapping in this file should also use the shared task-status enum.

This storage class already writes CRM data into Outlook items. `SetUserProperty` takes a property name, a value, the item's `UserProperties` and an `OlUserPropertyType`. The task save path maps the internal status onto `OlTaskStatus`, with Deferred and Waiting deliberately crossed. Nothing yet lets the sync push the opportunity and address book IDs onto an item it only knows by Outlook entry ID. The new replication step in `SyncManager` walks the Task and Appointment mappings and needs exactly that. The new form region reads `CustomUserPropertyName.OpptyID` back from the item.

I'll add `SetLinkProperties(itemID, opptyID, addressBookID)`. It opens the item with `Session.GetItemFromID` against `GetStoreID()`. I keep it `dynamic` so one method serves both `AppointmentItem` and `TaskItem`. I could instead call `SetUserProperty` twice and always `Save()`. That would resave every mapped item on every run, which probably bumps modification times and could feed back into change detection. So I compare first. If both properties exist and already equal the incoming values, with null treated as an empty string, I return without saving. The null-to-empty choice assumes a null value ends up stored as empty text. That is probably how `SetUserProperty` behaves, and I want to confirm it so the check doesn't miss every time. If either property is missing or differs, I write both and save once.

Edge cases: a property may not exist yet on older items, so each lookup is null-checked before `.Value` is read. An entry ID whose item was deleted will make `GetItemFromID` throw. In the caller that exception lands in the per-controller catch, which would stop the rest of that controller's loop. That behaviour still needs a look. Separately, the task-status cases switch to `AlvaFen.Utils.Enums.Enums.TaskStatus`, probably the same enum the sync code imports. Completed, InProgress, Deferred and Waiting keep the same Outlook mapping, including the crossed pair.

A test should pin down four things. Unchanged values mean no `Save()`. A null opportunity against an empty stored property also means no save. Changing only the address book ID writes both properties and saves once. An item with no link properties gets them created.